The smoke creature does not chase the character it picked. When the boy comes within range, it locks onto him, but each frame it steers toward the dad's position instead. Its decision to stop and attack is always measured against the boy, even while it is chasing the dad. I want it to run toward whichever character it chose, the boy or the dad, and to judge attack range against that same character. This should match how the silverback behaves.

Right now, when hasObstacle is false, the update path in smokeMove overwrites targetPosition with dadObject's position plus addOneVector. distanceT and angleT are both taken from boyObject. When the creature notices the boy (distance under 15), it sets followDAd and targetPosition to the boy, but the next update replaces that with the dad's position. So it runs at the dad while its stop-and-attack test watches the boy. When it is triggered by the dad (distanceD under 15), it runs correctly but can only stop if the boy happens to be close. The cause is that nothing records who is being chased. targetPosition is a per-frame value that gets clobbered.

I will keep a Transform for the chased character and set it alongside targetPosition at each point where a chase begins: the boy branch, the dad branch, and both arrow-hit branches, which send it back toward the dad. The update path then reads the position, distance and angle all from that one transform. I am not swapping the hardcoded object in the update path for the other one, because that would only move the bug. Going through a single reference keeps the steering target and the attack-range test consistent. I will mirror the same change in silverbackMove.

Before I make the update path read target.position, I still need to check that the field is declared and always assigned before that path runs, or it will dereference null. angleT is an angle between two position vectors taken from the origin, not a heading, and this change leaves that alone. A test should check three things: a creature triggered by the boy ends up near the boy, a dad-triggered one stops at attack range of the dad, and an arrow hit retargets it to the dad.